The node classes write timestamps into their debug log lines by calling a helper named GCT(), and in at least one place they add a thread id through one named GCTID(). Nothing at the call site says what these abbreviations mean. Anyone reading the SYN, SYN_ACK, FIN_ACK and NACK handlers has to look the helpers up to learn that the braces hold the current time. The helpers should have descriptive names, and every node that logs this way should use them the same way. The log output itself must not change.

In this node's TCP state handling, the SYN, SYN_ACK and FIN_ACK cases each build a debug line ending in "{" + GCT() + "}". FIN_ACK builds two such lines, one of them inside the branch that runs when the count of recorded FIN_ACKs is not 2. NackMessageReceived builds the same kind of line before it looks up the NACKed PDU in the buffer. The name GCT() is unclear on its face. Its only clue is that its result sits in braces inside a log message. The other node classes repeat the same pattern, and one of them also uses GCTID() in NotifyGuiDataList.

I am renaming the helpers rather than wrapping them or adding aliases. Aliases would leave two names for the same thing and keep the short form alive. The rename is to GetCurrentTime and GetCurrentThreadId, which say what the values are. The helpers are probably defined in a shared base class of the nodes, so the declarations change there too. Every caller has to move at once, or the build breaks. I still need to search the whole project for GCT and GCTID, including nodes whose handlers I have not opened yet, and check whether any tests call them.

The call sites differ in style. Some concatenate strings. Some use interpolated strings with doubled braces, which print literal braces around the value. Some pass TypesOfLogMessages.DEBUG as an extra argument. I am only swapping the method name and keeping each site's style. Turning concatenation into interpolation would mix a cosmetic change into a pure rename and make it harder to review. The message texts stay exactly as they are, including the "FYN_ACK" spelling and the missing space before "received" in the NACK line, so anything that reads or compares log output keeps matching.

Behaviour should not change at all. A test worth having would drive a SYN and a FIN_ACK through a node with a fake logger and check that the logged lines still contain the same text with a time value inside braces. The real check is that the solution compiles with no remaining references to the old names.